The data access layer still builds some queries and reads some results as if MS SQL were the only backend. Getting unique column values (used for filter drop-downs) hard-codes DISTINCT with a TOP clause, which PostgreSQL rejects. A key-lookup routine also expects its COUNT and SUM values to come back as 32-bit integers. On PostgreSQL these aggregates return 64-bit values, so the lookup silently finds nothing or fails on a cast. Both paths should work on MS SQL and PostgreSQL with the same results.

In GetUniqueValues I currently build the select text myself: I string-format "DISTINCT " plus an optional "TOP n " prefix onto the converted field name, and I skip the prefix when maxCount is -1. That text goes into dataContext.Query.Select. TOP is MS SQL syntax, and PostgreSQL needs LIMIT at the end of the statement. The context's query builder already knows which dialect it targets, so I will pass only the field expression to Select and chain Distinct() and Top(maxCount) on the builder. I will keep OrderBy on the same converted field, since DISTINCT requires the ordered column in the select list. I still need to confirm that Top treats -1 as "no limit" the same way the old code did. A test should check that both dialects produce the expected clause and that -1 produces no limit at all.

The later routine reads a single row through ReadToArray and does "values[1] as int?". On PostgreSQL COUNT and SUM come back as bigint, which is boxed as long, so the "as" cast yields null. The keyRowCount check then fails and the method falls through as if no row matched. SUM over no rows is also NULL, which arrives as DBNull. I will treat null or DBNull as no count and use Convert.ToInt32 otherwise. I will apply the same conversion to values[0], where the direct (int) unboxing would throw on a long.

Tests should cover an int result, a long result, a DBNull sum, and a zero count. The zero-count case must still skip the early return and leave the rest of the method's behaviour as it is.